Several farm behaviours are wrong. New monsters can spawn inside blocked areas when the farm is empty. Switching the camera back to a monster already counted this session keeps the previous monster's tick counters, so time earned by one monster is applied to another. The offline catch-up gets satiety wrong: the elapsed time is measured backwards, and satiety drops one point per minute instead of one per two minutes. It also throws away regenerated health before applying the hunger loss. Spawning, live timers and offline catch-up should follow the intended rules so monster stats stay consistent.

In the spawn-position search, up to 100 random spots are tried. For each try, `isPositionOverlap` is reset. The blocked-area test sits inside the `for` loop over `monsterInFarm`. So when the farm has no monsters, blocked areas are never checked and the first random spot is taken even if it lies in a blocked box. When the farm has several monsters, the same blocked-area test runs once per monster for no reason. The fix is to close the monster loop before the blocked-area check, so that check runs exactly once per try whatever the monster count. The box rule itself stays as the comment describes: local scale is the half-size around the position.

In the counting coroutine, the restart condition is `tempMonster != targetMonster && !targetMonster.isAlreadyCalculateDataInClient`, or `isReCalculateStatus`. That joins two separate ideas. Switching to a monster that has already been counted skips the restart entirely. `timeSec`, `fifteenSec` and the other counters then keep running and get credited to the new target. I want the counters to reset on any change of target, and the flag to guard only the offline catch-up. So the branch fires on `tempMonster != targetMonster || isReCalculateStatus`. Inside it, `UpdateMonsterStatusClientBeforeCountTime` is called only when the monster has not been counted yet or a recalculation is pending. The comment on the flag also needs rewording, since the flag no longer stops the timers from restarting.

The satiety span is computed as `lastTimeMonsterEat - lastTimeInteractWithMonster`. Satiety drains from the meal onward, so the later timestamp has to come first. The usual case probably gives a negative number, and hunger is then ignored. I am swapping the operands. The span comment says one point per two minutes, but the seconds-above-500 figure and the seconds-until-zero figure both multiply by 60. Both need 120, or the offline span would drain satiety twice as fast as the span calculation assumes. The worked examples in the comments change with it: 620 now gives 14400 seconds, and the zero-satiety example becomes (40000 - 12000) / 18000.

For health, the final assignment starts again from `tempMonsterData.health`. Any regeneration applied above is silently lost, and the comment even records that. I want the loss to stack on the regenerated value, so the final line subtracts from `tempMonster.health`. That creates a problem when regeneration does not apply: `tempMonster.health` could still hold a stale live value. So I seed it from `tempMonsterData.health` before the regeneration block. The alternative is to carry a local variable through the calculation, but seeding the field keeps the existing structure intact. The regeneration block is gated on `isLowStaminaFifthTime <= calSec` and probably writes `tempMonster.health` itself; I still need to confirm it starts from the value seeded just before it rather than from the stored data.

Edge cases matter here. A monster whose last interaction comes before its last meal now yields a negative span, and the clamp into `satietyClap` has to absorb that. Satiety exactly at 500 or at 0 skips the respective branches, because the tests use strict `>`. The final `Mathf.Clamp` keeps health within 0 to 1000 after stacking.

Tests should cover several things. Spawning into an empty farm must never land inside a blocked box. Switching A to B to A must reset the counters on each switch without re-running catch-up for A, while `isReCalculateStatus` still forces it. An offline span with a known meal and interaction time must give the expected satiety and health, with regeneration and the zero-satiety loss both reflected in the result.